Every time a user clicks a row in the attachment grid to preview its image, or opens the file-picker dialog to add attachments, the control leaks resources. Handles and memory pile up over a long session. Previewing and adding attachments should release what they no longer need.

Two spots hold on to disposable objects. The method that adds attachments creates an OpenFileDialog, `ofd`, and never disposes it. The grid click handler assigns a new Image built with Image.FromStream to pictureBox1.BackgroundImage, and the image it replaces is simply dropped. Each click therefore leaves a GDI+ bitmap waiting for finalization. The MemoryStream has to stay open for as long as the image lives, as the existing comment says, so I leave the stream alone and only deal with the image.

For the preview, I keep a reference to the current BackgroundImage, assign the new one, and then dispose the old one if it is not null. The order matters: disposing before the swap could let the PictureBox paint an image that is already disposed. The first click has no previous image, which is why the null check is there. For the dialog, I call ofd.Dispose() at the end of the method. A using block would also work, but a single call is the smallest change. I still need to check that no early return skips it. A useful test clicks rows many times and confirms that the previous image is disposed while the current one still renders.